The reasons the publish-time evaluator gives for why a pipeline can't be refreshed on demand, or is skipped, carry terse names such as Date, Entry, Warehouse and IncrementalLoadType. They don't say what is actually wrong, and they don't match the reasons the analytic's client shows. The incremental-load-type check is also wrong. A measure-group pipeline should be refused unless its quick incremental type is add-only, whatever its materialization mode. Today it flags the wrong pipelines. Reasons should be self-describing and line up with what users see, and the judgement should be correct.

The evaluator builds a `PipelineOnDemandRefreshReasons` from the loader, the steps, the warehouse merge judge and the derived incremental load type. The names it reports are vague. A date-time pipeline is skipped with `SkipOnDemandRefreshReason.Date`. A data entry loader whose keys don't support incremental loading gives `Entry`, and a warehouse query loader gives `Warehouse`. Raw SQL and aggregate steps give `RawSqlStep` and `AggregateStep`. Full-loading sources and warehouses give `SourceAlwaysFullLoads` and `WarehouseAlwaysFullLoads`. The analytic's client shows reasons with their own names, and the two should correspond one to one.

I'll rename them so each says what the pipeline is or contains. The new names are `DateTimePipeline`, `DataEntryMissingKey`, `WarehouseQueryPipeline`, `NonIncrementalSourceLoad`, `NonIncrementalWarehouseLoad`, `ContainsSqlStep` and `ContainsAggregateStep`. These are renames of enum members defined elsewhere. The enum definitions, the view-model reasons and any localized text keyed on these names all have to change together.

The real bug is in `KnownFromIncrementalLoadType`. It reports unsupported when the pipeline feeds a measure group, isn't materialized as `DataSourceConnection`, and its derived config is *not* `{QuickIncrementalType: NotSupported}`. That last pattern is inverted: a pipeline whose quick incremental type is unsupported passes, and one with a usable type is rejected. On-demand refresh only works when the measure group can take appended rows. So the honest condition is that the quick incremental type must be `IncrementalLoadType.Add`. Anything else is unsupported, and I'll name that reason `NonAddOnlyQuickIncrementalType`.

I'm also dropping the materialization-mode exclusion. A measure group backed by a data-source-connection pipeline is still processed by the cube, so add-only matters there too. Rather than flip the pattern to `is {QuickIncrementalType: NotSupported}`, I'll match `is not {… Add}`. That way a null configuration, or any future non-add type, also counts as unsupported instead of slipping through.

The summary comment above this method still mentions the pipeline not being materialized as a data source. I need to check it and adjust it so it no longer promises that exclusion.

The other edge is stored data. The published model keeps an `OnDemandRefreshAnalysisInfo` with per-pipeline reasons, and the analytics service rejects it when its `Version` differs from `OnDemandRefreshSupportEvaluator.EvaluationVersion`. Since both the rules and the reason names change, that version probably needs bumping. Then analyses written under the old rules fail with `EvaluationOutOfDate` until the model is republished, rather than being read with wrong meanings. How the reasons are serialized, by name or by value, still needs a look.

For tests, I want one evaluator case that pins a warehouse query pipeline with no steps. It should yield exactly `WarehouseQueryPipeline` in `DoesNotSupportReasons` and no skip reasons, which ties the evaluator's name to the client's. The service test should show that a stored analysis carrying `ContainsSqlStep` and `DateTimePipeline` comes back per pipeline with its resource id. It would also be worth covering both sides of the measure-group rule: a pipeline with quick type `Add` gets no reason, and one with a different type, or a missing configuration, gets `NonAddOnlyQuickIncrementalType`.